The "normal run" scene's on/off controls call scene methods named `OpenGam` and `CloseGam`. Nothing says what "Gam" means, even though these methods hide certain model parts and show and animate the run effect. I'd like them renamed to say that they switch the running effect on and off, so the window and the scene component are easier to read and maintain.

Right now the NormalRun window's open-release handler calls `normalRunSceneComponent.OpenGam()` and the close-release handler calls `CloseGam()`. Both calls go through the `NormalRunSceneComponentListener` wrapper, whose methods just `Call()` into the `[AddListenerEvent]` methods of the same names on `NormalRunSceneComponent`. `OpenGam` hides the `wk_*` parts, shows `WFSYSJ_effect_new` and `WFSYSJ_effect_center`, and enables the `LoopAnima` on `EffectAniControl`. `CloseGam` shows the parts again and disables that animation. `OnEnd` calls `CloseGam` first, then swaps the model back. So the name should say "effect". I'm choosing `OpenEffect`/`CloseEffect` because that keeps the existing Open/Close pairing that matches the buttons.

The listener call presumably routes by the method's name, so the rename has to happen in three places together: the listener wrapper, the private scene methods, and the two calls in this window. The call inside `OnEnd` and the comments that mention the old names (including the one in `OnViewHide` here) need the same update. A search for any other `OpenGam`/`CloseGam` callers is still worth doing. Behaviour does not change. A test should check that pressing open shows the effect and starts the animation, pressing close reverses both, and leaving the view mid-run still restores the parts.